Several command-type names used by the workstation and the inspector (UNKNOWN, IMPORT_COMPONENT, E_CCMD_EXPORT_OBJECT, E_CCMD_OCD_EXPORT, CollapsedInstance, CameraUpdate, InspectionAutomation, GenerateSamplingPlanOnQuery, InspectionQcs, Synchronous, Asynchronous, ChangeAttributesOnEntity) parse to command types of their own. No recipe step has those types, so a refresh, import, export or inspector change named this way matches no action and replays nothing. Each of these names should select the recipe step it actually stands for. A name that is genuinely unknown should still match no action.

In ECadCommandType these twelve names are plain members, each with its own implicit value, sitting beside None and All under the comment about kinds with no recipe command. Anything that turns a name into a type through Enum.TryParse, as GetActionType does, gets a value that no recipe step carries, so action lookups come back empty. GetActionType also uses UNKNOWN as its "matches nothing" answer, and that relies on UNKNOWN being a dead value.

My plan is to make each name an alias of the step it replays through. IMPORT_COMPONENT and UNKNOWN, where a full refresh starts reading imports again, become Import. E_CCMD_EXPORT_OBJECT becomes Export, and E_CCMD_OCD_EXPORT becomes InvokeContextCommand, the last step before the exports. CollapsedInstance becomes CollapseAssembly. CameraUpdate and Synchronous become Animation. InspectionAutomation and GenerateSamplingPlanOnQuery become Inspection. InspectionQcs becomes InspectionPlanning, Asynchronous becomes ProcessPlanning, and ChangeAttributesOnEntity becomes ChangeAttributes. The enum already works this way for Delete, Collapse and the Animation aliases, so this fits. I prefer it to mapping strings at each call site, because every caller parsing by name picks up the aliases for free. FileDirection gets the same treatment, with Open aliasing Import and Save aliasing Export.

UNKNOWN now means Import, so GetActionType has to return Invalid for an unrecognised name, and its doc comment needs the same fix. Otherwise a typo would select the import step. Invalid already exists, since GeometricRelationship aliases it. Enum.IsDefined still accepts the alias values, and an empty name still means All. There are two risks. First, dropping these members from the middle of the list shifts the implicit numbers of the members after them, so I still need to check whether those numbers are stored anywhere, such as in saved recipes or settings. Second, ToString on an aliased value may return any of its names, so any display or serialisation that writes the name also needs a look. Other code that compares against ECadCommandType.UNKNOWN as a sentinel probably needs the same switch to Invalid.

Tests should check four things. Parsing each of the twelve names gives its target step. GetActionType returns Invalid for an unknown string and All for an empty one. An import, export or refresh driven by these names actually reaches the recipe steps. Finally, FileDirection.Open equals Import and Save equals Export.